The daily incident summary marks images as notified (the NotifError flags and the expiry and rejection marks) and saves those marks before the company email is sent. If the send fails or throws, the images are still recorded as notified, so the company never gets that notice and the next run skips it. The marks should be saved only when the email actually goes out, and dropped when it fails so the next run tries again. Separately, the "about to expire" section lists the wrong documents: it should list only documents that have no replacement covering their expiry.

Each helper that builds a section of the summary changes entities on the shared DataContext `dc` and calls `SubmitChanges` itself. The error-images helper sets NotifError flags and submits right after `NetworkUtils.GenerateTable` succeeds. `APuntoDeCaducar` and `Rehusados` submit just before building their tables. The comment above those calls says this on purpose: the marks are saved so that a later send failure cannot undo them. Only after all of that does the loop call `NetworkUtils.SendMail`, log the result, and catch exceptions. So the database says "notified" whether or not any mail was delivered.

To fix this I want one decision point, which is the send result. I will take `SubmitChanges` out of all three helpers and make a single call when `SendMail` returns an empty error string. When it returns an error, and in the catch block, I will discard the pending edits with `dc.Refresh(RefreshMode.OverwriteCurrentValues, dc.GetChangeSet().Updates)`, which reloads the changed entities from the database. Throwing the edits away matters because `dc` is shared across companies in the loop. If I left them pending, the next company's successful submit would save the failed company's marks anyway. I could also wrap the whole thing in a transaction, but the send is not transactional, and the context already tracks every change, so reverting the tracked updates is simpler. This needs `System.Data.Linq` for `RefreshMode`, and the comment at the helper call sites has to describe the new contract.

Some edge cases need a look. I am assuming the helpers only update existing rows and never insert, since Refresh is given only `Updates`. That is probably true but should be checked. If `GenerateTable` fails inside a helper, its flags still sit pending in memory. With the new flow they would be saved together with the mail even though that section came out empty, so that path needs checking too. I also have to confirm that the submit and refresh run for every company that reaches the send, including ones whose sections are empty.

In `APuntoDeCaducar` the filter is backwards. It lists a document only when `docs` contains another document of the same type and entity that starts on or before its `FechaFin` and ends after it, meaning one that is already replaced. It should list the document when no such replacement exists, so the `!= null` check becomes `== null`, and the comment wording changes with it.

Tests should cover these points. A successful send persists all marks. A failed send, or one that throws, leaves the database unchanged and the entities reverted in `dc`. A failure for one company does not leak its marks into the next company's submit. For the expiry filter, a document inside its `DiasAntelacion` window with no covering successor is listed. The same document with a successor whose `FechaInicio` is on or before its `FechaFin` and whose `FechaFin` is later is not listed.